Several identifiers in the stage and game-over menu code are misspelled: "Enery" for "Energy", "Enought" for "Enough", and local fader objects are called "finder". The misspellings show up in method names, in a public window field of the continue popup, and at every call site. That makes the code harder to search and read. Correct the spellings throughout without changing any behaviour.

Today `Menu_NextStage` and `Menu_GameOver` each call a private `loadEneryStatus` on open, which fills the energy text. Three callers use the public `displayNotEnoughtEnergyTank` on `Popup_Continue`: both menus and `Popup_StageSelect`. That method toggles a public `notEnoughtEnergyTankWindow` field, and `Open` and `displayNotEnoughEnergyBottle` toggle it as well. The fader helpers in `Menu_GameOver` and `Menu_Ending` name their instantiated prefab `finderObj`. None of this is a logic bug; the names are just wrong, and the same misspelling repeats across files. I am renaming each identifier and every reference in the same pass so the build stays consistent. I am not adding wrapper methods that keep the old names alongside the new ones.

The risky part is the public field on `Popup_Continue`. Unity serializes inspector assignments by field name, so renaming `notEnoughtEnergyTankWindow` will probably drop the reference in the scene or prefab. That needs a look: either reassign it, or keep the old name via a serialization alias. I also need to search for string-based calls such as SendMessage or fader callback names that mention the old method names. The check to run afterwards is simple. The project should compile, and with too little energy but a can owned, the tank window should appear and the can window should be hidden.